When the token service rejects a sign-in with an "invalid_grant" error, the app currently shows the credentials card. Such errors should get the generic request error card. Only "unauthorized" messages and unknown-username messages should keep the credentials card.

Today the error handling reads `_viewModel._errorMessage` and picks the credentials card when the text contains "unauthorized", "invalid_grant" or "Could not get user for username". Every other message gets the generic request error card. The comment above the check says that "invalid_grant" stands for a wrong username or password. The wanted behaviour sends that case to the generic card, so I take "invalid_grant" out of the condition and rewrite the comment. I leave the other two substrings and the card-building code as they are. This is a smaller step than adding a third card or changing the wording of the message.

Operator precedence still needs a look. The `!string.IsNullOrEmpty` guard is joined with `&&` only to the "unauthorized" test, so it does not protect the `||` that follows. A test should feed in an "invalid_grant" message and check that the generic request error card appears. A second test should check that "unauthorized" and unknown-username messages still show the credentials card.